When a newly created pet gets its rare second skill, the choice is uneven. The skill right after the first one comes up about twice as often as the others, and the last skill ID almost never appears. The second skill should be picked evenly from all skills except the first.

The second roll uses Random.Range(0, NUM_PET_SKILL - 1). With integer arguments the upper bound is excluded, so the roll only covers NUM_PET_SKILL - 1 values and never reaches the last ID. When the roll matches petSkillId, the code moves it to (petSkillId + 1) % NUM_PET_SKILL. That gives the next skill two chances to be picked. The last ID can only come up through that collision, when the first skill is the one just before it. So the roll's range is correct, but the way a collision is handled skews the result.

The fix keeps the range of NUM_PET_SKILL - 1 outcomes and maps it onto the skills other than the first: any roll at or above petSkillId moves up by one. This hits every other ID exactly once, so no wrap-around is needed. If petSkillId is the last ID, nothing moves and the roll covers 0 to NUM_PET_SKILL - 2, which is still correct. The comment needs updating to match. A test should fix the first skill, run the roll many times, and check three things: the first skill never repeats, every other ID appears (including the last), and the counts are roughly equal.